The class-reference type nested in TDockTree has an unclear name, kb, and DefaultDockTreeClass in the Controls-style unit is typed with it. Callers who read or replace the default dock tree class cannot tell what the type is. It should carry a descriptive, Delphi-style class-reference name.

Right now DefaultDockTreeClass is declared as TDockTree.kb, with a TAliasType attribute that points at the same type, and the static initializer assigns it TDockTree.kb.aok. The nested class is a ClassReference. Its constructor binds FInstanceTypeHandle to TDockTree, and its CreateInstance builds a TDockTree from a TWinControl. Nothing in the name kb says any of that. I am renaming the nested class to TDockTreeClass, the Delphi convention for a class-of type. That is clearer than adding an alias next to the old name, which would leave two names for one type. The Forms unit is getting the same treatment, with THintWindow.si becoming THintWindowClass.

Here I change the field type, the TAliasType argument and the initializer together, so they stay consistent. I keep the aok singleton member as it is. Other references to TDockTree.kb probably exist in further files and still need a look. A test should check that DefaultDockTreeClass is non-null after static initialization, and that its CreateInstance still returns a TDockTree for a given dock site.